Several of the game's MonoBehaviours compare booleans against a local variable that always holds true, such as tempBoolTrue or isTrue, instead of testing the flag directly. This makes simple conditions hard to read. Clean up these checks so the intent is obvious, with no change in behaviour.

In HoldJump, Update declares tempBoolTrue = true and gates touch input with disabledbegin != tempBoolTrue. Jump does the same with grounded == tempBoolTrue. Each of these is just the flag itself or its negation, so I can write !disabledbegin and grounded and drop the locals. The half-second startup window and the grounded-only jump keep working as before. This is not the moment to restructure the nested ifs in Update. A narrow edit keeps the review easy.

The same pattern appears elsewhere, so I'll change those files in the same pass. That covers HeartPowerUp, Spike1, Spike2 (including the empty branch in RunThrough), SwipeJump's isTrue, and Fade. Fade also has a tempBoolOut assignment inside its condition that reduces to testing cave directly. A check should confirm that jumping works only when grounded, that touches in the first half second are ignored, and that spike and power-up logic behaves as before.